Saving and loading project data has no tests. Nothing checks that an object written to XML comes back with the same values, or that a saved list reloads with its items in order. Nothing checks that a file starting with an encryption header is recognised, with its password checked, while an ordinary file is read as it is. These paths carry users' files, and a quiet fault would lose or garble data. I want tests that pin this behaviour, including non-ASCII text, decimals and enums.

The test class currently ends with a property-parsing test that checks a "240mm" thickness. Nothing below it exercises the serialization side: the XDocSerializer-based object writing, the SaveHelper stream round trip, or the header that NvBencodingParser and KeyHeader handle. These pieces are new or reworked, so the tests are the first guard on them. I keep the tests in this file next to the existing ones rather than starting a new test class, because they share the same fixtures and usings. I still need to confirm that the file already imports System.IO, System.Linq, System.Text and System.Collections.Generic.

For the object round trip I use a small SampleRecord with a string, an int, a decimal and an enum, since those are the member kinds most likely to break in text form. The name "砂浆 M5" is deliberately non-ASCII. Decimal 3.25m checks culture-independent formatting, and SampleKind.Material checks that enums are written by value and parsed back. For the list case I save two records to a MemoryStream, rewind it, and read them into a fresh list. I compare "name:count" pairs so that the order is checked as well as the contents.

The header test builds the header by hand in the order the NvBencodingParser comment describes. MarkPacketStart opens the dictionary and writes the version, Encode adds the crypt-info keys, and a single EndDictionary closes it. I write a '<' right after that. This assumes MarkPacketStart leaves the dictionary open, as that comment describes, so the trailing EndDictionary is the one that closes it. Reading the next byte after constructing KeyHeader then shows the stream is positioned exactly past the header, which is what the XML reader that follows depends on. The password check is only asserted at its interface: the right password is accepted and a changed one is rejected. Because string lengths are counted in UTF-8 bytes, this also shows that the encode and read sides agree on the format.

The plain-stream case matters as much. A plain stream can start with 'd3:abc', which opens like a bencode dictionary but is not this header. KeyHeader must then report no encryption, leave Position at 0, and return an empty crypt info. Otherwise a plain file would lose its first bytes before parsing. How KeyHeader tells the two apart, probably by the version key, still needs a look to make sure the rewind happens on every path that falls back.